In the Device Manager value row, setting a value equal to the one already held still marks the row as changed. Also, selecting text in the value box and then pressing a refused key or Ctrl+C deletes the selection. Equal values should count as no change, and refused keys and copying should leave the text alone.

The ObjectValue setter compares `value != object_value` on object, which is a reference comparison. A freshly boxed short of -25 is never the same reference as the held one, so every assignment goes through SetObjectValue with CHANGED_BY_UNKNOWN. I compare the ToString() texts instead, and treat a null current value as a change. Object.Equals would be the obvious alternative, but the held and incoming values may not share a type, and IQ_Base probably has no Equals override. Text comparison also matches how SV_Object's device-value path will decide MODIFIED_BY_DEVICE, which changes alongside, as does QuickConvertToObject taking the IQ base from the type.

valueC_KeyPress clears `valueC.SelectedText` before the key check runs. A rejected letter therefore still wipes the selection, and so does Ctrl+C (char 3). Instead I build the text minus the selection with Remove(SelectionStart, SelectionLength) and pass that to CheckInputKeyValidity. The text box is left untouched, so when a key is allowed, the control replaces the selection itself. A test should select one character of "-25", feed it 'x' and Ctrl+C, and check that the text stays "-25" and the object value stays -25. Another should check that assigning (short)-25 to a row holding -25 leaves Modified at IDLE.